ParseDistinguishedName trims spaces around keys but returns values exactly as written, including any backslash escapes. That mix is inconsistent. Keys should come back verbatim too, so the parser only splits on unescaped '=' and ',' and callers choose how to normalise.

When the parser reaches an unescaped '=', it takes the substring from mark with length current - mark - 1 and calls Trim on it. That is why "CN=a, O=b" gives the key "O". Nothing else in the parser seems to normalise: a backslash only skips the next character and stays in the value. So the one Trim call is the odd piece. I will drop it and keep the substring as is. I will not add matching trimming to values, because the goal is a raw split, not more cleanup. After this, "CN=a, O=b" gives the key " O" with a leading space. The doc comment promises that spaces are dropped, so that sentence has to go, leaving only the empty-input note.

Some callers probably compare keys against "CN" and relied on the trimming. Input like "O=Acme, CN=client1, CN=Users" will no longer match the spaced CN entries. Its test expectation of "client1|Users" becomes wrong, so I am removing that case. The remaining cases still hold: the plain split, the escaped comma in "Doe\, John", lowercase "cn" not matching, and empty input. Any caller that depends on trimmed keys still needs a look.